In the gain/loss view, investor and fund names containing characters such as angle brackets or an apostrophe are not shown as they really are, and a fund name with an apostrophe breaks the row's popup. Names should display literally and the popup should still open.

Both places that fill gainLossModel.GainLossResult copy gOutput.GainLossResult into a new list without touching the strings. FundName and Investor probably go straight into the page markup and into the quoted first argument of the SetPopUpValues call. So "<Minor>" is likely read as a tag and vanishes, and an apostrophe ends the quoted string early. Encoding FundName and Investor with WebUtility.HtmlEncode as soon as the list is built turns '<' into an entity and the apostrophe into &#39;. It covers every later use of the rows without changing each spot in the view. HtmlEncode passes a null name through as null.

Both branches need the same step, because either one can fill the model. DataCount relies only on the row count, and noOfFolios and gainFolios only on FoliID and NettGainLoss, so they do not change. I still need to check that nothing downstream encodes these fields again, or it would show "&amp;lt;". A test should rename a member to include "<Minor>" and a fund to include an apostrophe. It should then check two things: the gainloss text through JScript2CSharp shows both names literally, and the page's SetPopUpValues call carries the encoded apostrophe. The test must restore the original names afterwards.